The start-up code reads the values after --data and --update by looking up each option's position and indexing into the argument array by hand. The same lookup is written twice, and any further option would repeat it again. I want one shared way to read an option's value, with the current behaviour kept exactly as it is.

Right now the argument handling calls Array.IndexOf for "--data" and again for "--update". Each time it checks that the index is non-negative and that index + 1 < args.Length before reading args[index + 1]. The --update branch then reads args[update + 1] to set resourceURL. The bounds check is copied in both places, so it is easy to get it slightly wrong in one of them. I'll move it into a small static helper that returns the following argument, or null when the option is missing or is the last argument. Each call site then just tests for null and uses the string it got back.

Behaviour must not change. A trailing --update with no value should still leave updateEnabled and isFullPackage alone. A missing --data should leave dataURL alone. Array.IndexOf still returns the first occurrence, so repeated options behave as before. The --log-files check only tests for presence, so it stays as it is. A test should cover option absent, option given as the last argument, and option followed by a value, for both --data and --update.